Each vision tool's Get handler reads message byte 6 into a local under a different, misleading name: Action in some, Image in others. Image also shadows the Emgu Image type. The byte only decides how the result image is shown, so it should have one clear, consistent name everywhere.

In the fit line _Get, byte 6 of ReceiveMessage goes into a local called Action. That byte is compared against TypeShowImage.ShowModified to decide whether to draw the fitted lines onto a copy of the image. It is also compared as greater than DirectionImage.WithoutVisualization to decide whether PutImage sends the image back. Action says nothing about that role. The contrast and brightness detectors use the same name. The cross lines and cross section handlers call it Image, which is worse because in those methods the local sits next to uses of the Image<Bgr, byte> type. That is confusing to read.

I'm renaming the local to ShowImage in all five handlers and updating both comparisons in each. This is a pure rename: the indexing, the conditions and what PutImage receives stay the same. I'm keeping the raw byte and not converting it to an enum, so the behaviour is not touched. It still needs a check for other handlers elsewhere that read byte 6 and could use the same name. A test only needs to confirm that the ShowModified and WithoutVisualization paths behave exactly as before.